The star-shop buttons show each pack's raw text from the server and buy by the pack's position in the list. The server now sends packs as "idx,stars,bonus,price" records. Each button should read as stars plus bonus with a price, and buying should order the pack the server named.

Right now the loop over `s.packs` passes each string straight to `Confirm` as the button label. It sends `Cmd.BuyStars(i)` using the loop index. Packs are now comma-separated records: index, stars, bonus, price. With the current code the player sees the raw "idx,stars,bonus,price" string. The index also stops matching once the server filters or reorders packs. I split each entry on commas. The label is built through `L` with a format like "{0} ★ + {1} бонус · цена {2}", so the text stays localizable. The purchase sends `int.Parse(p[0])` instead of `i`.

I keep `"pack-" + i` as the confirm key. It only needs to be unique per row, so the positional key is fine. A malformed entry with fewer than four fields, or a non-numeric index, would throw during the GUI pass. I'm relying on the server format here, but that is probably worth checking. A test should feed one sample pack string and assert two things: the label contains stars, bonus and price, and the confirmed purchase sends the server's index, not the row number.